In the HDFC UPI result page, the certificate validation callback is registered through a long, hard-to-read Delegate.Combine cast. The handler's name, customXertificateValidation, is also misspelled. This makes the TLS setup hard to review. Tidy both up without changing how certificates are validated.

Right now ServicePointManager.ServerCertificateValidationCallback is assigned the result of Delegate.Combine, which takes the existing callback and a new RemoteCertificateValidationCallback wrapping customXertificateValidation, then casts the result back to the delegate type. In C#, the += operator on a delegate-typed property does that same combine and cast. Using it keeps the chaining behaviour the comment describes, where the handler is added to the process-wide chain and not replacing it, and it is much easier to read. I'm choosing += over plain assignment on purpose: assignment would drop any callbacks registered elsewhere, and the comment makes it clear that chaining is intended.

I'm renaming the handler to customCertificateValidation, and its single registration has to follow. Its body stays as it is: it still returns true only when error equals SslPolicyErrors.None. I should search the project for other references to the old name, though a private method probably has none. Behaviour is unchanged, so a test only needs to confirm that the page builds and that the outgoing request still validates certificates the same way as before.